The reader settings UI calls `AbsorbanceWavelengthSettings.WavelengthToString` at several places by the name of its "show filter bandwidth" parameter. The parameter no longer matches that name, probably because its declaration is changing elsewhere, so this file stops compiling. The build needs to succeed again. The wavelength text in the textbox and in the input source's `UserValue1` to `UserValue6` must still appear without the filter bandwidth, so users see the same wavelength strings as before.

Right now this file calls `WavelengthToString` seven times, each time with the named argument `showFilterBandWidth: false`. One call fills a textbox from `mMaxlineAbsorbanceSettings.WavelengthList[index]`. The other six sit in a switch and fill `mInputSource.UserValue1` through `UserValue6` from `wavelengthObj`. A named argument binds by parameter name, so a rename or reshaping of that parameter in the declaring class breaks every one of these calls. The declaration probably changes alongside this, but I still need to open it and confirm.

One fix is to switch every call to whatever the new parameter name is. That keeps the call sites tied to a name that has just shown it can change. Passing `false` by position removes that tie. The cost is that the call site no longer says what the flag means, but all seven calls pass the same value for the same purpose, so I accept that.

Positional binding brings its own risk. The second parameter has to still be the boolean that hides the bandwidth. No overload may exist where a bare `false` binds to a different bool, or to an optional parameter with different meaning. I will check the declaration and its overloads before relying on this, and look for other callers in the project that use the old name too.

A test should confirm two things. The textbox text and each `UserValueN` hold the wavelength with no bandwidth suffix. The output is identical to what those fields showed before.